The main form's code is hard to read because of clumsy constructs. Loops copy their end bound into throwaway locals and count up to "N − 1" inclusively. A switch with a single pattern-guarded case is used as a plain null test. The COM-port scan reads a device ID into a variable that nothing uses. I want this code in ordinary, idiomatic C# so the sample window, DFT and port-listing logic is easy to follow and review. Behaviour must stay exactly the same: chart binding, sample shifting, DFT coefficients and the list of COM ports.

The form has several patterns that add noise without adding meaning. In the frozen-display branch, a switch on ChartRaw.Series[0] has one arm, case var case1 when case1 is object, which binds DFTraw and DFTmag to the raw and spectrum charts and refreshes their Y axes. That is only a non-null check. In PopulateSampleArrays, DFTCoeff and the DFT routine, each loop first stores DFTN − 1 in a local such as loopTo or loopTo1 and then runs with i <= loopTo. The COM-port enumeration does the same with SerialPortNames.Count − 1. One loop in PopulateSampleArrays already uses an exclusive bound, but through a copy of iSignalDataWidth.

These forms do nothing useful here. I will make the chart block a plain if on ChartRaw.Series[0] is object, with the same four calls in the same order. Each inclusive loop against a cached N − 1 becomes i < N, written directly against DFTN, iSignalDataWidth or SerialPortNames.Count. This makes each loop read as the usual zero-based walk. It also keeps the file consistent with the loop and late-binding cleanups being made in the other form files alongside it. I could keep the cached locals and only rename them, but that keeps an extra name per loop for no benefit. Folding the bound into the loop header is the clearer choice.

The one semantic difference is when the bound is evaluated. A cached local is read once, while an inline bound is read on every pass. For DFTN and iSignalDataWidth, none of the loop bodies assign those fields. They only shift arrays, fill dftCos and dftSin, or add to Real and Imag, so the iteration counts stay the same. In the port loop, SerialPortNames.Count is now queried each pass. The body only adds to ComboBoxCOM.Items, so the count should not change mid-loop. The extra calls are cheap next to the WMI queries that run just before. Integer edge cases match as well. If DFTN were 0, both i <= −1 and i < 0 skip the loop. Starting at 1 with i < DFTN behaves the same as with i <= DFTN − 1.

The KeyName local in the FTDI search reads queryObj2["DeviceID"] and converts it to a string, but nothing uses it. I will drop it. Strictly, that indexer could throw if the property were missing from the queried class. That is unlikely for a device query, but I should check which WMI class searcher2 selects before I rely on it. If it is present, removing the read changes nothing.

I will leave the comments explaining the algorithms, such as the O(DFTN) copy per sample and the N×N memory cost of the coefficient tables. Only the comment on the chart check needs rewording, since it mentions a switch. I will not change the algorithms themselves. That is a separate decision from this cleanup.

A test should pin down that behaviour is unchanged. For a given DFTN, DFTCoeff should fill every cell of dftCos and dftSin, including the last row and column, with the same values. Feeding a known sequence into PopulateSampleArrays should leave DFTsample and rawMagData shifted by one, with the newest sample in the last slot. The DFT over a fixed window should give the same Real and Imag between iconv1 and iconv2. In the frozen state, both charts should be bound when the first raw series exists. The COM combo box should list every system port after the FTDI entries, duplicates included, exactly as before.